Several local variables in the Azure AD helper code have names that are vague or misleading. In the group search, the prefixed filter string is called `curr_filter`. In the batched user lookup, the list of request URLs is called `users`, and the multipart body is called `multipartContentcontent`. Related code elsewhere has similar naming slips. These names make the search and batching logic harder to read and review, and they invite mistakes when someone edits it later. The names should say what each value holds and follow normal casing conventions. Behaviour must stay exactly the same.

In the group search branch, when prefixes are configured, the code builds a filter that matches the escaped search term against displayName or mail. It stores that filter in `curr_filter` and passes it as the middle argument to `String.Format` with `AzureADSearchForGroupsWithPrefixUrl`. The name uses snake case, unlike the rest of the file, and "curr" tells a reader nothing. The filter is the search-term part of the query, so I am calling it `searchFilter`.

The user lookup code builds a list called `users`. It does not hold users. Each entry is a formatted `AzureADUsersWithFilterURL` covering up to 10 `filterEquals` tokens. A later loop takes these entries five at a time, wraps each one in an `HttpMessageContent` GET request, and posts them as one `$batch` request. Calling the list `users` suggests it holds user objects or IDs, and someone could easily misuse it for that. `userUrls` says what it is. `multipartContentcontent` repeats a word and is simply a typo, so it becomes `multipartContent`.

I am keeping this to renaming only. I am not restructuring the batching, for example by merging the two loops or changing the chunk sizes of 10 and 5, because that would mix behaviour changes into a readability cleanup and make the review harder. Every reference has to be updated together. That means the `Count` bound in the outer loop, the `Skip`/`Take` chain, the `Add` inside the lambda, and the assignment to `batchRequest.Content`. The format argument order stays the same, so the URL is built identically. Other files get the same treatment: `Client` becomes `client`, PascalCase locals such as `SetId` and `OldSet` become camelCase, `dto1` becomes `categoryDto`, and the `termId` parameters become `termSetId`, since they are passed to `GetTermSet`. Renaming a parameter on a public static method can break callers that use named arguments, so I still need to search for those.

No behaviour changes, so no new test is needed. The existing checks should pin down two things. First, the group search URL with prefixes is built exactly as before. Second, batched user requests still contain the same URLs, in the same groups of five.